In EnvironmentSpawner, the parameter for how many environment pieces to place is called `num`, both in the constructor and in `spawn`. The name is vague. It does not say whether it is an index, an id or a quantity, and the local variable `forestoToSpawn` sits right beside it. Rename the parameter so it plainly reads as a quantity. Spawning behaviour must stay exactly the same, and callers must not need any change.

Today the constructor takes a BattleMap and an int called `num` and passes that int straight into `spawn`. Inside `spawn`, `num` does several jobs. It is clamped down to `forestoToSpawn` when it is larger. It sizes the `pickedEnvs` and `buildingPos` lists. It bounds the loop that draws models through `ProportionValue.ChooseByRandom`, and it bounds the placement loop that reads `pickedEnvs[i].Width` and `Height`. So it always means "how many to spawn", but the name does not say so. I'll rename it to `count`, which says it is a quantity without suggesting anything else.

This is a pure rename within the file. Every read and write of the parameter has to switch to `count`: the constructor's call to `spawn`, the clamp comparison and assignment, both list capacities, and both loop bounds. If one is missed, the file will not compile, or worse, it could pick up some other identifier. In C#, parameter names only affect callers that use named arguments. Probably nobody calls `EnvironmentSpawner` or `spawn` with `num:`, but I should search the project for that before finishing. I'm leaving the misspellings `forestoToSpawn`, `selectdEnv` and `getEntitties` alone so this change stays focused.

No logic changes, so nothing new needs a test. An existing or quick check should confirm that asking for more than `forestoToSpawn` still gets clamped, and that the number of picked models still equals the clamped count.